When the splash window fails to construct on its dedicated UI thread, the call that shows the splash never returns. The calling thread keeps waiting for a window that will never exist, so the application hangs instead of reporting the failure. The problem appears when the window constructor throws for any reason. Instead, the original exception should reach the caller, with its type and stack trace intact, so the host can handle or log it. Callers should see no change when construction succeeds.

The present code starts a separate STA thread that runs RunUiThread. That thread builds a SplashWindow from the scenario and parameters[1], sets a few properties, starts the timers and then blocks in Dispatcher.Run. Meanwhile the calling thread loops while _splashWindow is null, sleeping 100 ms on each pass. The existing comment admits the flaw: if construction throws, the exception ends the UI thread, _splashWindow stays null, and the loop spins forever. An unhandled exception on a background thread would probably also take down the process, so the failure is either a hang or a crash. The caller never gets a chance to handle it.

My plan is to wrap only the construction and initializer in a try/catch inside RunUiThread. The catch stores the exception in a new _uiThreadException field and returns before the timer setup and Dispatcher.Run. The wait loop then exits when either field is set. If the exception is set, I rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the UI-thread stack trace; a bare throw or a wrapping exception would not. I keep the polling loop rather than switching to a ManualResetEvent or Join. The two-field condition is a small change, and the loop already exists. Neither field is volatile, so visibility across threads depends on the Sleep calls, which is the same as today. Note also that a missing parameters[1] would now surface to the caller instead of hanging.

A test should make the SplashWindow constructor throw and assert that the call rethrows that same exception type and does not hang. A second test should check that a successful construction still returns the window. Since the field is never reset, reuse of this instance after a failure still needs a look.